There is no test coverage for how forms set their text from written resources. A control with no specific caption should show its name spelled out as words, and an error label should open blank. These conventions can regress unnoticed, so a regression test should pin both down.

The test class already opens forms by type name with Open and loads a sample return with SampleReturn("NDSAMPLE"). Nothing yet checks the text that controls get from their written resources. I want one fact covering two conventions. On the RENVENORNativeUS form, lblErrMsg should start as an empty string. On RENVENORDirectRefund, chkNdIatTransInd should be captioned "Nd Iat Trans Ind", which is the control name without its "chk" prefix, split at capital letters. I look controls up with Controls.Find(name, true).First() so nested containers are searched. Both forms share the same return string.

Each form gets disposed before the next one opens, matching the rest of the file. The test pins exact strings. The empty string shows the label is truly blank and not null or placeholder text, and "Nd Iat Trans Ind" fixes the casing and spacing of the word split. No production code needs to change. If the caption convention differs on other forms, that still needs a separate look.